The status readout lists each live enemy by its enum spelling lowercased, so players and test scripts see names like "soilder" or "helocopter" that don't match the enemy table's names. Each enemy should be listed under its table name, such as "helicopter", so the readout matches the game data.

The status text lists up to 12 enemies not in EnemyStage.DIE, each with its yaw and ground distance from the origin, and the label comes from e.ENEMYTYPE.ToString().ToLower(). That turns the enum name into the label, so EnemyType.SOILDER and EnemyType.HELOCOPTER come out misspelled. The label can also drift from the row the enemy was built from. Each enemy already carries ST_ENEMY, and its prefap field is the name the enemy was spawned with. The tests compare against it directly, for example ST_ENEMY.prefap == "helicopter". Using that field keeps the label tied to the data. The other option, a rename map over the enum, would be one more thing to keep in sync.

The yaw and distance formatting and the ", ..." overflow stay as they are. ST_ENEMY is probably always set by AddAEnemy. I still need to check that, since a null row would now throw in the status text. A test should spawn a helicopter and a soldier and check that the status line reads "helicopter at yaw …" and uses the soldier's table name.